When a TelnelinStdCom2 (and TelnelinStdCom) response arrives followed by the first bytes of the next telegram, Deserialize returns no telegram and the complete one is lost. The complete telegram should be returned, and the partial bytes should stay in the stream for the next read.

In the read loop, each time more bytes are in the stream, the code assigns the result of CreateResponse(stream, count) straight to response and breaks if it is null. With a full telegram plus a fragment, the first call yields a valid response. The next pass sees the leftover bytes, and the parser cannot finish a telegram from them. CreateResponse then returns null, which overwrites the good response, so the caller gets nothing. I can hold the result in a local and assign it to response only when it is non-null. Breaking on null still ends the loop, but the last complete telegram survives. The same pattern exists in the older TelnelinStdComProtocol, so I fix both.

In Com2, when m_StreamParser.Parse() returns null, I start m_WatchDog if it is not running. That probably means an unfinished fragment is still timed even if nothing was running before. This needs a look against how the watchdog is stopped later.

A test should send a CRC-valid telegram followed by two bytes of a new header. It should assert that exactly that telegram is returned and that stream.Length is 2 afterwards.